Picking 12 in the weather/time HUD gives the wrong hour. 12 AM comes out as 12 (noon), and 12 PM comes out as 24 instead of noon. Midnight and noon should map correctly on a 24-hour scale so the sky cycle moves to the time the player chose.

Right now onResume sets weatherChange.hourHasToBe to hour plus 12 whenever amPm is not 1, plus minute/60. For hours 1–11 that is correct. Hour 12 breaks it, because the 12-hour clock treats 12 as the start of each half-day. 12 AM gives 12, which is noon, and 12 PM gives 24, which is out of range. The fix is to take hour % 12 before adding the AM/PM offset. That maps 12 AM to 0 and 12 PM to 12 and leaves 1–11 alone. It fits the existing expression better than a special-case branch for 12. I'll also update the comment so it gives 12 AM → 0 as the example.

HUDWeatherChange rebuilds hourHasToBe from PlayerPrefs with the same formula, so it needs the same % 12 or the two paths will disagree. There may be other places that convert hours like this, and those still need a look. A test should pin down the midnight case. Starting from 12 AM, the sky now has a longer way to go to reach 2 PM, so the world test has to run longer before it checks that the hour is close to 13.